The loss carry-forward and related corporate income tax schedule builders (driven by 23QO, 23QP, 23QQ and 23QR INI files) no longer fit the rest of the project. Shared helpers such as the INI reader now live in a common utility namespace, so this file needs to see them again. Their descriptive method names also differ from the other schedule builders, which are being named after the schedule code they produce. The one-click upload needs to call every schedule builder the same way. The data each builder returns must not change.

This file holds four builders. Each reads tax items through ReadTaxItem, opens its INI file under the INI folder with IniFiles, and fills a DataSet. The set has the filing-info table, the schedule row or rows, and the common header. The QQ and QR builders also add a detail table from stored rows. Their names (BuildQysdsMbksReport, BuildQysdsMjjkcyReport, BuildQysdsQyxtzsyyReport, BuildQysdsZhlyzyscyReport) describe content rather than the schedule code. The sibling builders for 23QS–23QV are being renamed to T33QS, T33QT and so on. I will rename these four to T33QO, T33QP, T33QQ and T33QR so every builder follows one pattern. The upload code can then find each builder by its schedule code, and no one has to keep a mapping of special names.

The compile problem comes from the shared helpers. IniFiles is probably now in the Utility namespace, so the file needs a using Utility directive. Once that namespace is imported, the bare name TaxItem probably becomes ambiguous. The BLL code now does new TaxItem() with Utility imported and calls Update on it, which points to a second TaxItem type outside Entity. ReadTaxItem returns the entity list, so I will write List<Entity.TaxItem> in each builder. I could instead alias one type at the top of the file. The sibling file spells out Entity.TaxItem, though, and I would rather match it than add a file-level alias that hides which type is used.

The method bodies stay as they are: same INI paths, same key reading, same tables. So the only risk is in callers. Every place that calls the old names, probably in the upload or print path, has to move to the new names in the same change, or the build fails. If anything looks builders up by name through reflection, it has to use the same T33xx strings. I still need to check whether any caller builds those strings. Any other file in this project that uses bare TaxItem together with Utility will hit the same ambiguity and need the same qualification.

A test should call each of the four builders for a known jsjdm with prepared tax items. It should check that the returned DataSet has the same table names, columns and values as before. That means the filing-info table, the schedule row with its computed columns for QO, and the detail tables for QQ and QR. It should also check that a caller asking for T33QO through T33QR gets a builder, so that no call site still points at an old name.